The order report and trade report routines on the order book form each carry their own thread-marshalling preamble, which makes them confusing to read. They should assume they run on the UI thread and just build the report, with identical report output.

Today both GenerateOrderReport_thread and GenerateTrateReport_Thread start by checking Me.InvokeRequired. If true, they wrap themselves in their own delegate, call Me.Invoke, and Exit Sub so the worker copy does not run the body a second time. The real work only ever runs on the UI thread. The "_thread" names and this self-re-entry make each routine look like it runs in the background when it never does. The comments exist only to explain the double call.

I am dropping the preamble so each body starts straight at its locals, and the Try wrapping stays as it is. This is only correct if every caller already reaches these routines on the UI thread, or marshals through its own Invoke. I still need to check every call site, including any timer or socket callbacks. If a worker thread still calls them directly, the grid and control access in the body would fail with cross-thread errors. The delegate declarations cGenerateOrderReport_thread and cGenerateTrateReport_Thread stay for now. I need to see whether callers still use them or whether they become dead. A test should confirm that triggering each report from its normal path fills the report exactly as before, with no cross-thread exception.